The time cell editor code is cluttered with redundant casts around the time picker's value. It casts the picker back to its own UI type and casts its Value to DateTime. This noise hides intent and makes the editor harder to maintain. The casts should be dropped without changing behaviour.

Right now the editor reads the picker value in three places: the Value getter, the setup code that positions the analog clock's hands, and the ValueChanged handler. Each one casts it to DateTime. The getter goes further and first casts timePicker to LorleRen.MiriRex.StdLib.UI.TimePicker. The field already seems to be typed that way, and its Value looks like it is already a DateTime, so the casts probably do nothing. I need to confirm the declared types of the field and of the Value property before I remove them. If Value were an object, dropping the casts would fail to compile rather than break quietly, so the compiler is the safety net here.

Other files get the same kind of tidy-up: the HTML viewer gets a concrete local type, and the slider loses redundant numeric casts and a temporary variable. Nothing should change at runtime. A test should check that setting the cell to some ticks, then changing the picker, still updates the clock hands and round-trips the same Ticks value.